Several dialog data-exchange routines in this module, plus one combo-box selection handler, cast their string fields with a fully global-qualified form of the ATL wide-string type. Other references probably use the shorter form, so these casts are noisy and inconsistent. I want them written in that plain form so the data-exchange code is uniform and easier to scan. Behaviour must not change: each dialog should bind the same control IDs to the same fields at the same offsets, and the combo-box text should still be copied into the same field.

Right now `DoDataExchange` for `CCommDetailsDlg`, for `CHidDetails`, and for two other dialogs casts a dialog pointer plus a fixed offset to a `global::ATL.CStringW*`, then passes it to `DDX_Text` or `DDX_CBString`. The combo-box handler does the same when it calls `CComboBox_GetLBText` after `CComboBox_GetCurSel` returns a non-negative selection. The `global::` prefix adds nothing to what the code means. It only makes these lines longer and different from the casts around them, such as `(CWnd*)`, `(int*)` and `(double*)`, which carry no qualifier.

The need is purely about readability and consistency. The fix is to drop the `global::` alias and write `ATL.CStringW*` in every such cast in this file. The control IDs stay as they are: 13009, 13010 through 13013, 13019, 13038. So do the offsets: 116 and 120 for the comm dialog, 116 through 136 for the HID dialog, 316 in the combo-based dialog, and 160 in the settings-style dialog and its selection handler. So do the order of the `DDX_*` calls and the `*(int*)pDX == 0` branch. Nothing about field layout or control binding should change.

One alternative is a `using` alias for the string type, so the casts could be shorter still. That adds a new name readers would have to look up, and it differs from how the rest of the file names types. Another is to leave `global::` in place and add it elsewhere for symmetry. That goes the wrong way and spreads the noise. Plain `ATL.CStringW` is the least surprising choice.

The one real risk is name resolution. `global::` exists to force lookup from the root namespace. Without it, the compiler resolves `ATL` starting from inside `Module1` and its enclosing namespaces. If a nested type, namespace or member called `ATL` exists anywhere along that path, `ATL.CStringW` could bind to something else or fail to compile. I still need to check the enclosing namespace and the partial parts of `Module1` for any such `ATL`. If one exists, this cleanup can't be done as stated and the prefix has to stay. If none exists, the two spellings refer to the exact same type and the generated IL is identical.

I also need to catch every occurrence. `DDX_Text` and `DDX_CBString` show up in several dialogs, and there may be other `global::ATL` uses in this file beyond the ones I'm editing. I'll search the file so the result is consistent rather than half-converted. No other files need to change, because the type itself and the signatures of `DDX_Text`, `DDX_CBString` and `CComboBox_GetLBText` are untouched.

For verification, the main check is that the project compiles and every cast still resolves to the same `CStringW` type. Comparing the compiled output of these methods before and after would confirm nothing changed. Beyond that, a behavioural test should open each affected dialog and run data exchange both ways. Text set on controls 13009 or 13038 should land in the string fields at the expected offsets and come back out unchanged. Choosing a combo-box entry should still copy its text into the field at offset 160 before `bxc` runs.